The quantity fields TextBoxCantidad and TextBoxCantidad2 let invalid values through. Anything that merely ends in a digit, optionally followed by a comma and up to three digits, passes, so text like "abc5" is accepted. The check should accept the whole input only when it is a proper quantity: one or more digits, optionally a comma and one to three decimals. That way the error image appears for malformed input.

The present pattern, \d([\,]\d{1,3})?$, is anchored only at the end. Regex matching searches anywhere in the string, so any input whose tail is a digit, optionally followed by a comma and one to three digits, is treated as valid. Leading letters, spaces or other junk are never examined. As a result, values like "x7" or "--12,5" probably slip past the error image and go on to whatever parses the quantity next.

I mean to anchor the start with ^. I also need \d+ instead of a single \d, because once the start is anchored a single \d would reject multi-digit integers like "12". The same expression is duplicated in the TextBoxCantidad and TextBoxCantidad2 handlers, so both need the same change. Tests should pin down that "5", "123" and "12,345" pass, and that "abc5", ",5", "5," and "1,2345" fail.